Each document page reports unfinished work to its signature control through a different call: Clear/Add here, and ResetMissingInfo/FillMissingInfo, AppendText, ClearErrors/AddError or Notify on other pages. The same idea of open items that block finishing has no shared vocabulary. Every page should use one consistent way to reset and record these open items, so the behaviour is uniform and easier to maintain.

This page's check first calls DocumentSignature.Clear() so that only current problems remain. It then calls Add with a resource message when the format check fails, when neither opinion checkbox is set, and when the result rich text box is empty. Other pages do the same work with their own method names. The signature control is moving to one pair of operations, ClearOpenTasks and AddOpenTask, so this page has to move too. I am keeping the conditions and the message resources exactly as they are. Only the calls change, so the page still flags the same three problems in the same order.

I will not keep the old names as aliases. Pages would then keep mixing names, and the goal is one way to do this. The signature control itself must offer the new methods, and every page still using the old names needs a look, probably including how each one computes its finished state. A test should confirm that a second check after a fix reports no stale message, and that each of the three failure cases adds exactly one open task.